On the PDA, picking a local barcode rule for the scan header's BarcodeRule field fails. The key that the lookup query returns for a rule cannot be selected back. A user who finds a rule by its number should be able to select it and have it accepted.

The lookup hands back each rule's Id as its key. Selecting that key then runs GetBasicData with it as the filter. GetBasicData splits the filter on an underscore and reads ids[1]. A bare id has no underscore, so that throws an index error. Even when the split succeeds, the parsed values are never used. The query still does a Contains match of the whole string against Number or Name, which has nothing to do with an id, and it has no limit. I will make GetBasicData parse the filter as a long and match on Id, so at most one rule comes back. A filter that does not parse leaves the id at 0, which matches no rule.

QueryCustomData splits on the underscore the same way and has the same index error when there is none. There I will treat a missing second part as empty and keep the match against number and name. The test inserts a rule and finds it through lookupQuery. It then selects the returned key for ScanHead.BarcodeRule and asserts the select succeeds.